The workflow for audiograms flagged as not valid has no end-to-end test. We need one that drives the real referral panel against the test server. Choosing the "test not valid" review group should store a referral for that audiogram in that group straight away. Opening that referral, picking a reviewer and ticking it as reviewed should save both. Printing it should produce the referral report naming the employee. Without this, a regression anywhere along that path (panel, list, window, save or report) would go unnoticed until someone refers an invalid test by hand.

The other tests in this class, such as ProtectorPickedFromTheCatalogueIsSavedAndPrinted, already show the pattern I need. They run on the UI thread through Part009Host.OnUiThread, seed Part009Host.Server.Store with a DataSet, clear Server.Updates, connect a client application, and then drive the real panels and windows. Each checks what arrives at the server and what the application reports as printed. The referral panel, WndAudPanelReferral, has nothing like that yet, so I can follow the same shape.

The seed data must be enough for the referral path to find something to refer. I need one employee, one audiogram for that employee with fIsValid false, and one HCPReviewer the window can offer, with id 8. I build each typed dataset separately, call AcceptChanges so the rows sit as unchanged, and merge them into a single store. That way the only rows the client sends back are the ones the workflow itself creates or edits. The employee row needs every non-null column, so I fill it from a name/value array rather than one assignment per line. The client also has to load the audiogram and employee datasets through remote.LoadDataSet before the panel opens, since the referral logic probably reads them from their static instances.

Static state is the main trap. WndAudPanelReferral and ListCAudReferral keep static instances that would carry rows from earlier tests. So I reset the panel if one exists and reset the list before building the panel. In a finally block I release the referral, audiogram, employee and reviewer static datasets, so a failing assertion cannot poison later tests.

Printing is the awkward step. PrintRecord opens DlgAudReferralRpt, which asks which review groups to print, and probably blocks as a modal dialog. I could stub the dialog out, but then the test would no longer cover the real path the user takes. Instead I start a WinForms Timer just before printing. On each tick it finds any open DlgAudReferralRpt and clicks its buPreview button, which accepts all groups. The timer is disposed in the finally block so it cannot fire into another test.

The assertions pin down each stage. After setting cbbMandatoryReview to TEST_NOT_VALID, the store should hold exactly one AudReferral row whose fReviewGroup is that group. That shows the selection alone saves, with no separate save step. The panel's ListCustom should then show one row, and opening it should add a Wnd to the application. There I set cbReviewedby to 8 and tick cbReviewed, then save through the window's toolbar. The last update the server received must carry fHCPReviewerID 8 and fReviewed true. Finally, PrintRecord must succeed, and application.Printed must start with "RPAudReferral" and contain "Doe", so the report is the referral report and covers this employee.

Nothing else in this file has to change. I reach controls through the existing Field helper by their control names and take the administrator session from the existing Administrator helper, so I need no new test infrastructure. I dispose the window and the host form at the end of the happy path. The cleanup that matters for isolation sits in the finally block.